Applying the shell layout to the workspace panels (console, sidebar, outliner) uses presentation-mode names that no longer match the workspace presentation model. The file no longer lines up with the current set of states, so the sync from shell flags to panel state is out of step. Open panels should be marked as docked and closed panels as hidden, so the workspace reflects the shell's open/closed flags correctly.

The method that pushes shell state into the workspace looks up "Panel.Sidebar" and "Panel.Outliner" with Workspace.FindPanelState. It does the same for a console panel. For each one it sets IsOpen and IsVisible from the matching shell flag: ConsoleOpen, SidebarOpen, or OutlinerExpanded. It then sets PresentationMode to WorkspacePresentationMode.Dock or WorkspacePresentationMode.Closed. Those two names are probably being renamed in the enum, to Docked and Hidden, elsewhere in this same change. So these three assignments have to switch to the new names. I keep the logic as it is: open maps to docked, not open maps to hidden. The console comment's reasoning about floating and other modes still holds. Hidden fits better than a "closed" state here, because IsOpen already carries the open/closed fact, and the mode only says how the panel is presented.

I should search the rest of the project for any leftover uses of Dock and Closed. That covers serialization and restored layouts, since renamed enum members can break persisted strings. That part still needs a look. A test should push shell states with each flag true and false through this sync. It should then check that each panel's PresentationMode is Docked when its flag is true and Hidden when it is false, and that IsOpen and IsVisible follow the flag.